When loading or saving a DataTable as XML fails partway, for example on a malformed file or an error during the write, the file can stay open and locked until the garbage collector gets to it. Passing a null table to SaveTable fails with an unhelpful null-reference error. Files should always be released, and a null table should be reported clearly as a bad argument.

LoadTable opens a read-only FileStream and wraps it in an XmlReader inside a using block, but the FileStream itself is not disposed on every path. XmlReader.Create over a caller's stream probably leaves the stream open when the reader is disposed. If ReadXml throws, the handle probably lingers until finalization. SaveTable has the same gap: the FileStream opened with FileMode.Create is not disposed if WriteXml throws, and a file that has already been truncated stays locked. I will declare both streams with using declarations, so they are disposed whenever the method exits, including on exceptions. Any explicit Close that follows is then redundant but harmless, because a double dispose is a no-op. I will do the same in the sibling storage classes.

SaveTable dereferences table.TableName before doing anything else, so a null table surfaces as a NullReferenceException. I will add an explicit ArgumentNullException with nameof(table) at the top of the method, ahead of the unnamed-table copy. Tests should check three things: null produces ArgumentNullException with ParamName "table"; a file can be deleted or reopened after LoadTable fails on bad XML; and a normal save-then-load round trip still rebuilds the columns and rows.